Enemy physics and player detection depend on values written straight into the code: the 9.8 gravity and layer 10 for the player. These should come from the shared Manager definitions so that changing gravity or the player layer in one place keeps enemies consistent.

When the enemy is not on the ground, its vertical velocity is reduced by Time.deltaTime times Rigid.gravityScale times a literal 9.8F. In CheckCollision, contact with the player is detected through Collider.IsTouchingLayers(1 << 10), and only the _collidedPlayer flag it sets hints that layer 10 means the player. If the project's gravity or the player's layer ever changes, Enemy silently drifts out of step. The change says no other code file changes with it, so Manager.GRAVITY and Manager.PLAYER_LAYER_MASK must already exist on Manager. I'll use them instead of defining local constants, which would just move the duplication around.

Behavior should be unchanged only if GRAVITY equals 9.8 and PLAYER_LAYER_MASK is the bit mask 1 << 10. I still need to check that the mask constant really is a mask and not a bare layer index, because IsTouchingLayers expects a mask. A test should confirm that an airborne enemy's fall speed and the setting of _collidedPlayer on contact with the player match the current behavior.